In the currency dictionary form, a failed save loses the user's edits silently. After deleting a row, the Save button is disabled even when saving did not succeed. When closing with unsaved changes, choosing to save still closes the form even if the save fails. Pending grid edits may also not be committed before saving. Unsaved edits should survive a failed save.

Today the delete handler calls ZapisDane and then unconditionally sets cmd_Zapisz.Enabled to false, ignoring the bool the method returns. A failed write therefore looks saved, and the closing prompt never fires. In frm_SlownikWalut_FormClosing, when the user answers Yes and ZapisDane returns false, the code sets e.Cancel to false and returns. That lets the window close and drops the edits, and the comment even says the form still closes. Inside ZapisDane the first call is gridEX1.Update(), which probably only repaints the control. It does not push the cell being edited into the data source, so the last edit may never reach the save.

I will make the delete handler disable the button only when ZapisDane returns true. The closing handler will set e.Cancel to true on failure, and I will reword the comment to say the form stays open. I will replace Update() with UpdateData() so pending cell edits are committed first. The rest of the closing path after a successful save, and the No answer, stay as they are.

A test should force ZapisDane to fail and check two things: after a delete the Save button stays enabled, and on Yes at the closing prompt the form stays open. A second test should check that an uncommitted cell edit is included in the save.